On the PGC2 gauge, setting the electricity filter to first order does not hold: reading it back reports a different mode. Enabling the pressure filter also has no effect. Both settings should be written so that the device reads back exactly what was set.

In the device class, SetElectricityFilter sends 0 as the first argument for every mode. First order is told apart from the window mode only by how many values follow. The pressure filter enable builds its command as "PRESsure:FILTer:ENABle? {0}". The trailing question mark makes it a query with an argument, not a write. The first-order case is wrong because GetElectricityFilter probably reads 1 as first order. So first order set through the setter never reads back as set. The fix is to send 1 with the coefficient for first order, keep 0 plus extremum count and window size for the window mode, and drop the question mark from the enable command. I prefer matching the setter to how the getter already reads, over relying on the argument count, because the getter is what users observe. The stale comment about "both modes send 0" has to be rewritten too.

The test should use the in-process DPC2Instrument host. It should set FIRST_ORDER with coefficient 0.5 and check that both mode and coefficient read back. It should also enable the pressure filter through SetPressureModuleResolution and check that GetPressureFilterIsEnable reports Open. The window mode is not exercised here.